The beat tracker fails at the edges of a song. Asking how far the playhead is between beats throws when playback is before the first beat or past the last one. Asking for the time of the next beat with a given location throws when that location only appears earlier in the list, or not at all. Both queries should give sensible answers across the whole track instead of crashing.

DistanceToBeat reads beats[nextBeat - 1]. Its comment says nextBeat must be at least 1 there, but nothing enforces that. nextBeat is 0 before the first beat and again after the last, so the read goes to index -1. I'll add nextBeat > 0 to the existing isPlaying and clip-name condition so that case skips the interpolation. The fallthrough probably already returns 0, but I still need to check the rest of the method. Zero is a reasonable answer when no pair of beats surrounds the playhead.

The search for a specific beatLocation walks forward from nextBeat with specificBeat++. Its comment admits the nextBeat comparison can only match after the index wraps, yet the index never wraps. A location that sits only behind nextBeat therefore runs off the end of beats. Stepping with (specificBeat + 1) % beats.Count lets the search reach the start of the list. It also lets the existing fallback, which returns the next beat's time, trigger once the search comes back round to nextBeat.

Tests should check three things. DistanceToBeat must return 0 without throwing before the first beat. A location that appears only earlier in the list must be found by wrapping. A location that is missing must give the next beat's time.